The device selection window's discovery code is hard to read and partly misleading. Its fields and locals have cryptic names such as `gireq`, `gire`, `hrds`, `turi`, `es`, `strn`, `df` and `dfin`. The `isTCP` flag actually picks HTTP requests over UDP. The `ip` value is just the server address. `server_enc_key` holds the client's own public value. This makes the multi-step discovery exchange risky to maintain or review. I want the window's code to use names that say what each value is, with no change to behaviour, wire format or the constructor's argument order.

`SelectDeviceWindow` stores three things from its constructor: a host string called `ip`, a `port`, and a flag called `isTCP`. `RunDiscovery` uses that flag to decide between two transports. When it is true, it builds a header dictionary and posts through `TransportHelper.SendRequestBytes` to an `http://` URL built from the host, port and a request path. Otherwise it opens a `UdpClient` and calls `TransportHelper.SendUdpAndReceive`. So the flag really means "use HTTP", and the host is never treated as a literal IP. The current names describe neither correctly.

The discovery itself runs in up to three rounds. The first round sends a `GetInfoRequest` and reads a `GetInfoResponse`. If the reply has a `sec` field made of three semicolon-separated hex numbers, the method derives a value to send back and a shared key. That code calls the value it sends `server_enc_key` and the shared one `server_key`, which inverts their roles. The second round sends an encrypted inner request and reads back `e`, `nonce` and `realm`. If `e` matches the expected marker, it computes a digest with `CreateMD5` and sets a flag called `okDone`. The third round sends the inner request again and fills `Devices` from `accountInfo.devices` in the decrypted reply. The flag means "continue to the next round", not "done", and the short names like `gireqin`, `giresr` and `dfin` hide which object is the outer envelope and which is the encrypted inner payload.

I'll do a pure rename and keep every statement, condition and call order identical. The new names are:
- `server` and `useHttp` for the fields and the constructor parameters.
- `headers`, `uri`, `request` and `response` for the outer exchange.
- `innerRequest` and `innerResponse` for the encrypted payloads.
- `parts`, `bits`, `clientPublic` and `shared` for the key derivation.
- `canProceed` for the round flag.
- `json` for the padded string.
- `accountResponse`, `decrypted` and `innerAccountResponse` for the final round.
- Inside `CreateMD5`: `md5`, `a1`, `a2` and `combined`, which match the usual HA1/HA2 naming already in that method.

I'm not restructuring the duplicated pad-encrypt-send block into a helper. That would change control flow, and this task is only about readability.

I checked the scopes for collisions. `json` is declared in two separate `if` blocks, as `enc` was, so that stays legal. The local `string md5` in `RunDiscovery` and the `MD5 md5` in `CreateMD5` live in different methods. `innerRequest.uri = uri` and `innerRequest.response = md5` assign to members of `GetInfoRequest`, so renaming the locals to `uri` and `response` causes no ambiguity. The `Dispatcher.Invoke` delegate captures `innerAccountResponse` the same way it captured `dfin`.

Positional callers of the constructor are unaffected because the parameter order and types stay `(string, int, bool)`. Any caller that passes named arguments such as `ip:` or `isTCP:` would break, so I still need to search the project for those. The JSON field names come from the members of `GetInfoRequest` and `GetInfoResponse`, which I'm not touching, so the serialized payloads keep the same shape.

A test should pin down that nothing observable changes. `CreateMD5` should return the same lowercase hex digest for a fixed set of username, password, method, uri, realm and nonce inputs. For a stubbed transport, the bytes sent in each round should match what the current code produces for the same inputs and the same generated secret. The window should still populate `Devices` from a canned final response in both the HTTP and UDP modes.